In the visual novel stage runner, the last item of a stage is never processed. A choice placed as the final item is never read, and a command in the last position is skipped when advancing. Every item in a stage, including the last one, should run.

In VNManager, both the loop that collects question choices and the routine that steps to the next command bail out when m_currentStageIndex reaches items.Length - 1. That index is the last valid element, so the final item is treated as past the end. The comment in the choice loop even admits that a choice in the final position is never read. The cause is an off-by-one: the end-of-list test should compare against items.Length itself. Stopping there still keeps every later indexed read of items within range.

I'm changing both checks to >= items.Length and removing the comment, since it describes the bug. I won't special-case the last item or pad the stage data, because the bound itself is what's wrong. A test should build a stage whose last item is a choice and confirm that the choice is gathered. Another should end a stage with an ordinary command and confirm that it executes. Single-item stages should also run without indexing out of range.